The chest viewport logic has no hooks into the game. Nothing tells the plugin which chest the inventory screen is showing, and selecting a chest cell still uses the grid's own centring, not the viewport's scroll-into-view. The viewport should follow the open chest, and selecting a cell should scroll it into view.

ChestViewportService has the logic, including EnsureVisible, which takes a ScrollRectEnsureVisible and an item RectTransform and reports whether it handled the scroll. Nothing drives it from the game yet, and HearthkeeperPlugin.OpenContainer is probably not kept in step with the screen. Other features hook InventoryGui from small Harmony classes next to their services. The container-name patches, for example, postfix UpdateContainer and read ___m_currentContainer. I'll do the same here rather than add calls into a shared patch class.

InventoryGui refreshes the chest panel every frame in UpdateContainer and clears the chest when it goes out of reach. So a postfix that copies ___m_currentContainer into OpenContainer picks up both opening a chest and losing reach, including going to null. A postfix on Hide clears it when the screen closes. For scrolling, a prefix on ScrollRectEnsureVisible.CenterOnItem returns the negation of EnsureVisible, so the native centring still runs for scroll rects the service does not handle. A test should check that OpenContainer becomes null on both walking away and closing, and that non-chest scroll rects still centre as before.